Several screens still break in the player because the lists they index by rarity or by material count are shorter than the game's rules allow. Opening the detail of a high-rarity monster, the loading and resource-download screens, and enhancing with a full set of ten materials can all index past the end of a list and throw. Only the monster-get stars are padded today. Every such list should hold as many items as the game can reach: five rarity marks, and ten number marks and material slots. Then these flows run without exceptions, including an enhancement that feeds ten materials at once.

Today `BuildPlaceholder` pads one list by hand. For `StartsController` it reads `starImages`, adds `Image` parts until there are five, and writes the longer array back. Every other list a placeholder or scene object carries keeps whatever length the engine gave it. That is usually empty or short. The game indexes these lists by rarity (one to five) or by how many materials are chosen (up to ten). So showing a rarity-4 monster's detail, drawing the rarity stars on the loading or resource-download stage, or picking a tenth material reads past the end and throws.

The lists that need this are `RarityMarkController.rarityImages`, `LoadStageController.rarityStars`, `ResourceDownloadStageController.rarityStars`, `CheckMarkInfoController.numberCheckSprites` and `MonsterEnhancementController.sacrificeList`, plus the existing stars. Adding one more hand-written branch per type would copy the star code five times. Some of these lists hold sprites rather than components, and some may be generic lists rather than arrays. So I want one table from component type to the field and its count, and one routine, `FillList`, that works from the field's own type. It finds the element type from the array or from the generic argument. It builds a new array of length `Math.Max(current, count)`, so a list that is already long enough is never cut. It copies the existing items in. It fills each new slot with either `Resources.Load<Sprite>` at a per-index path or a new `Part` carrying a component of the element type. Then it writes back an array, or a list made from that array. The old star branch goes, and `BuildPlaceholder` calls `FillList` near the top, after `WireClicks`, so any listed type is covered before the per-type branches return early.

One detail: the stars' part paths change from "Prefabs/UI/Star/starImages" plus index to a path built from the component's type name and field name. That is only a placeholder name, and the rule is now the same for every entry.

The loading and download stage controllers probably live on scene objects made by `EngineHost.BuildSceneObject`, not on placeholders, so padding only in `BuildPlaceholder` may not reach them. I therefore take the object `BuildSceneObject` returns and run `FillList` over each of its components. `FillList` returns at once for any type not in the table, so this costs nothing elsewhere. I still need to check whether scene objects also pass through `BuildPlaceholder`. If they do, the second pass finds the list already full and leaves it as it is, because of the `Math.Max`.

Edge cases. The non-sprite branch relies on the element type being a component that `AddComponent` accepts; every non-sprite entry in the table must satisfy that. A blank sprite load may give null, which is fine for a placeholder slot. For a generic list, `Activator.CreateInstance` with the filled array uses the list's enumerable constructor.

Tests should pin down the real flows. Opening the detail of フレアリア, a rarity-4 monster, must show its name with no exceptions. The enhancement test should give a new user フレア and ten materials, one of them スキルハート, and feed them all at once. Afterwards フレア should be the only monster left and above level 1, with `skill1Level` equal to 2. The user's gold should be exactly 10000 minus the amount read from the confirmation window's `needGoldText`, the client's gold should match the server's, and no exceptions should occur.